Instantiate requests made through an asset bundle proxy can hang forever. If the prefab load finishes without an asset, or the bundle itself fails, the callback is never called. Callers should always get an answer, with no instance when loading fails.

Right now the update loop only finishes a request when the async load is done and its asset is non-null. A finished load with a null asset stays in the list and is checked again every frame without ever completing. The branch for a bundle with an error is empty, so everything queued in m_incomingRequest just sits there. Either way the callback never fires, and any caller waiting on it stalls. I'll treat "done" as the only completion condition. Instantiate runs only when there is an asset, and otherwise the callback gets null along with its parameters. That is better than a separate error callback, because the existing callback signature can already carry a null instance.

For the error branch, I'll copy the pending requests, clear the list, and only then call each callback. A callback might queue a new request, and iterating a copy keeps that from changing the list while I loop over it. A test should cover both cases. A bundle that fails, or a prefab name missing from the bundle, must still call the callback once, with a null instance and the original parameters.